Clean up redundant casts in OPUS.Main. Several call sites cast values to types they already have, such as the ADOX catalog and the active employee handler. The casts add noise, hide the real static types and make the surrounding conditions harder to read. The code should rely on the declared types directly, with no change in behaviour.

In this file, `catalog` is cast to `ADOX.Catalog` before it is assigned to `table.ParentCatalog`. The orthodontia filter check also casts `OpusGlobal.Instance().ActiveEmployeeHandler` to `OPUS.Global.EmployeeHandlerBase` just to read `Orthodontist`. Both casts look redundant: `catalog` probably already has a type that is assignable to `ParentCatalog`, and `ActiveEmployeeHandler` probably already exposes `Orthodontist`. I still need to confirm both declarations before I drop the casts. The same pattern shows up in nearby files, for example `(Actor)` casts on `ActiveEmployee`/`ActiveBusiness`, `as MainActor` on the customer, and `(byte)` on setting ids. So I am doing a cleanup across the project, not patching one spot.

I take out only the cast itself. I keep every condition, including the `_appModules` bit test and the `OpusActors.Dentist` comparison, exactly as it is, so evaluation order and short-circuiting do not change. The code should compile to the same member accesses. A build plus a check that the ortho filter still shows only for an orthodontist dentist with the module licensed covers it.